The database request factories for both message protocols, R_WLC_X and Y2, return messages whose subclass is not set to the database class. A request built with CreateRequest_ReadByIndex or CreateRequest_ReadByID therefore does not identify itself as a database message until something else fills the subclass in. Requests built by these factories should carry the database subclass from the start, so code that sorts or sends messages by subclass treats them as database requests.

Both factories create the message and set Address, Direction (Request), Table and Action. Neither sets MessageSubclass. A round trip through the wire format still parses the data correctly, so the existing test never notices. Anything that inspects the freshly built request before serialization, or that builds the wire header from the subclass, probably sees the default value instead of DatabaseClass. The simplest fix is to assign R_WLC_X_MessageSubclass.DatabaseClass in the R_WLC_X factory and Y2MessageSubclass.DatabaseClass in the Y2 one, next to Direction. Other places that send these requests would then not need to patch the subclass in. It still needs a look whether any caller already sets it afterward. That would now be redundant but harmless.

The test should check the subclass on the request object itself, before RoundTrip, for both protocols. The reply and the parsed result already come back with the right subclass because they are built or parsed differently. Only the directly constructed request exposes the gap. The existing checks on Data, Table and Action stay as they are.